The method that stores a message text reads a boolean field, turns it into an int of 1 or 0, and then compares that int to zero. It uses opaque names num and num2. This makes it hard to follow what gets passed to putMessageText. It should read clearly with the same behaviour.

Right now the method fetches the AppOID from field 21 and the text from field 281478465519712. It reads getValueAsBoolean(2066L) into an int, num, through an if/else that sets 1 or 0, and later passes num != 0. That round trip adds nothing: the flag can go straight into putMessageText as a bool. The second local, num2, starts at 2 and becomes the narrowed entity id when field 372716 holds an IAppEntity. I'll call the flag showHelp and the level severity. Both names are my reading of what the arguments mean. If the dictionary API uses other terms, I'll match those instead.

The behaviour must not change. The default of 2 stays. The narrowing of longValue to int stays. So does the AppCacheManager.setAsUnFresh(205L) call afterwards. No other file depends on these locals. A test should check that putMessageText gets true or false to match field 2066. It should also check that the level is 2 when field 372716 is null or not an entity, and is the entity's id otherwise.